Each repaint of this panel's twelve action icons creates and disposes a brand-new border pen for every icon, even though all twelve borders use the same colour and width. That is wasteful GDI churn inside a paint routine that runs often. The borders should look exactly as they do now.

Right now the loop over the twelve icons draws each icon, using the hover image when iconOver[i] is set and the normal one otherwise. It then allocates a Pen with Color.FromArgb(130, 86, 48) and width 2, draws the rectangle around destIcons[i], and disposes the pen. So every paint creates twelve identical GDI pen objects. Nothing about the pen depends on i, so I can create it once before the loop and dispose it once after. The rest of the routine already follows that pattern with imAtt.

A static or cached pen would also work, but its lifetime would then need handling at the control level. For a small change, a single local pen scoped to the paint is enough. A using block would be tidier if DrawImage throws, but the surrounding code disposes explicitly, so I'll keep that style. Visually nothing should change: same colour, same width, same rectangles. The close-button drawing after the loop is untouched.